A generated cinematic layer places its last keyframe at frame 219 while the layer's lifetime is 215. Today that cinematic fails to build, because VerifyKeyframes rejects any keyframe past the lifetime. Keyframes beyond the lifetime should be accepted, so this content loads. Keyframes that run backwards must still be refused.

Right now VerifyKeyframes walks Keyframes and throws InvalidOperationException in two cases. One is when a frame is earlier than the previous keyframe's frame, or below 0 for the first keyframe. The other is when a frame is greater than Lifetime. A generated cinematic that calls VerifyKeyframes needs a final keyframe at 219 on a layer whose lifetime is probably 215, so the lifetime bound stops it. I could raise the lifetime in the content instead, but that changes how long the layer lives. I drop the upper bound and keep the ordering check, including the floor at 0 for the first frame.

The summary comment and the exception message both mention the lifetime, so they have to change too. The message becomes just "is out of order."

The existing test asserts that a keyframe at 219 on a 215-frame layer throws. I remove that case, rename the test, and keep the backwards case, 100 followed by 50, still throwing. Equal consecutive frames remain allowed.